The code that builds the tiles has names with spelling mistakes. The loading-tile helper is spelled "CreatLoadingTile" in more than one class. The local variable that drives multi-tile rotation is named "ReceoveryShift", which is misspelled and also misleading. These names make the code harder to read and search. They should be corrected and made consistent, with no change in behaviour.

The tile-building method adds a loading tile when the tile list is empty, then adds the framework element. When the list has more than one tile, it builds a ShiftTile, initializes it with a one-second TimeSpan and the interval from GetTileShiftTime(plugin), adds each FrameworkElement, and starts the shift. The private helper CreatLoadingTile is misspelled here. A private method with the same misspelling exists in another class, so the typo is spread across files. The ShiftTile local is named ReceoveryShift. That is misspelled, and "recovery" has nothing to do with rotating plugin tiles, so I'll call it tileShift.

These are private members and a local, so a rename that keeps everything else the same is enough. I don't need a shared helper or any restructuring. I must rename every call site together with each declaration, or the build breaks. I'll fix both classes the same way so the name is consistent and easy to find. While I'm in that code, the pointless allocation of a new FrameworkElement that is immediately overwritten in the page-shift logic can go as well. Behaviour should not change: an empty list still gets the loading tile, and more than one tile still rotates. The existing tests, or a quick build and launch, should confirm that nothing regresses.